The dial page's activity tests repeat work that other tests already do. One test walks all three ways of dialing in sequence: activation plus dialing, reconfiguration plus dialing, and plain dialing. Dialing on a ready phone is already exercised wherever `Dial()` is used, so a failure there surfaces in several places at once and is hard to trace. I want this class to keep only what nothing else reaches: dialing on a phone that is not ready, reconfiguration without a call, and a failed activation. Its summary should say so plainly.

Today `Each_dialing_activity_connects_a_call_and_leaving_ends_it` chains three scenarios in one test. First it runs `PhoneActivationAndDialingActivity` on a phone that is not ready. Then it runs `PhoneReconfigAndDialingActivity` into `PhoneMode.ShareAndView`, and finally it dials with `Dial()`. After each step it leaves the call through `ConversationLeaveActivity`. Three private helpers support this. `StandInLicensingGrant` only forwards to `MediaEngineStandIn.StandInLicensing.GrantForTest()`. `Connected` asserts the conversation is `Established`. `Leave` runs the leave activity and waits on its callback.

The problem is overlap. Plain dialing through `Dial()` is the base-class path that many call tests start from, so this class adds nothing by repeating it. Reconfiguration-then-dial is probably reached by the dial page's own tests as well; I want to confirm that before dropping it here. The same tidying is going on elsewhere in the suite. The conference scenario is leaving the recording tests' class, and the update check is leaving the settings tests. The aim is for each class to own one concern. What stays unique here is the not-ready path, where activation and dialing run in one activity, and leaving that call.

I'm renaming the test to `Dialing_on_a_phone_not_ready_activates_it_first_and_leaving_ends_the_call` and writing its body inline. Once only one scenario remains, each helper has a single caller and only makes the reader jump around. I could keep `Leave` for reuse, but no other test in this class leaves a call. The neighbouring test that expects a `LicenseException` and a phone that is not `PhoneState.Ready` doesn't need a helper either. I'll keep the comment explaining that the leave mirrors the conversation toolbar and completes through its callback, because it says why the test waits on `left` rather than on the state.

The test should capture `Conversation` right after the activity finishes. It should assert `Established`, then run the leave activity with a callback that sets `left` only when `ex == null`. It should wait with `Until(() => left)` and assert `Finished` on that same captured conversation. Capturing the conversation first matters: after leaving, `Conversation` might point to something else or to nothing. The class summary changes to list the three cases this class covers that the dial page's own tests don't.